In the character selection menu setup, the local variable holding the "character_menu_cursor_color" texture is named as if it were a black cursor. The name misleads anyone reading or extending the cursor setup. The variable name should describe the texture it actually holds.

The menu setup loads two cursor textures from DalnoToMinigame._game.textures. One is "character_menu_cursor_white", stored in whiteCursor. The other is "character_menu_cursor_color", stored in a variable called blackCursor. That variable is then passed to characterChoice.SetCursorTextureForColor. So the name contradicts both the texture key and the method it feeds. It probably dates from an earlier black cursor asset. Anyone tweaking cursor colours could easily assume a black sprite is in use.

I am renaming the local to colorCursor. It then matches the texture key, the SetCursorTextureForColor call and the existing whiteCursor naming. The variable is local, so the only other place to update is that SetCursorTextureForColor call. Nothing outside this method should be affected, and runtime behaviour stays identical because the same texture is still loaded and passed. A build that compiles is enough to confirm it. No test needs to pin anything down beyond the cursor still showing as before.